The lifecycle Gantt diagrams across the solution each build on a different AlfaGanttStyle value, and their exception handlers report failures under different AppError values. This gives users diagrams that look inconsistent and error reports that are hard to triage. All of these diagrams should share one detailed Gantt style, and ordinary failures should be reported at a single error level.

In this handler the catalog-elements lifecycle diagram is built through SolutionCommonUtil.CreateDefaultGanttDiagram with AlfaGanttStyle.STYLE_TWOROWS. The catch block records failures as AppError.ERRORS. Sibling handlers do the same job with many other values: Basic, StyleA, Normal, Current, NavigationBar, Block and BarTask for the style, and Fail, CommatException, Recoverable and Failed for the error. The mix is probably just drift. So I am moving everything onto AlfaGanttStyle.DetailedGantt and AppError.Error. Handlers that currently use Fatal go to FatalAppError, which keeps their severity. A thinner adapter that maps the old names would keep the drift alive, so I am not doing that.

Only two arguments change here. The order of FillGantt, the begin/end adjustment, sorting and milestones stays as it is, and the catch still swallows the exception. Every call site has to be updated, including the one file that also drops an unused using. A test should check two things: that each diagram is created with DetailedGantt, and that an exception thrown while filling leaves ErrorState set to AppError.Error.